When the cut-plan panel lists no plates at all, publishing the parts fails with the "no plate picked" warning and stops the run. The batch run should instead go ahead and nest the parts on the plate size typed into the form. The warning should stay for when plates are listed but none is picked.

Today PublishParts clears AppState.Sheets and fills it with one sheet per picked plate. It then treats an empty sheet list as a failure: it shows Messages.Text32 if the host form is visible and returns False. That failure fires whether the grid has plates that the user left unpicked or has no plates at all. In the second case nothing was forgotten, and the caller probably wants to fall back to the form's PlateWidth and PlateLength. I narrow the failure so it applies only when _plateGrid.Rows.Count is above zero. With an empty grid, Sheets is still cleared and left empty, and the method goes on past the check. I also need to look at what the code after it returns, and whether the nesting step really takes an empty Sheets as "use the form size".

I keep the check inside PublishParts rather than moving it into the caller, because the panel owns the grid. I update the doc comment to describe the new split. A test should run a batch with two queued jobs and no plates. It should pin down that no message appears, that the nested sheet measures 2100 by 2800 like the form's plate, and that the report and the cleaning style are still written.